The three-argument function interface, ITriFunction inside EntityModifier, declares AndThen but has nothing behind it to build the chained function. AndThen should apply the function, then pass its result to the follow-up. A null follow-up should fail right away, as java.util.function does, not later when the chain is applied.

ITriFunction declares AndThen(Function) and already has a nested ComposedTriFunction. Its doc comment says it keeps the inner function and the next one and leaves application to ApplyComposed. That helper does not exist yet, and nothing checks the follow-up argument. So a null "after" would only surface when the composed function runs, far from the cause. I'm adding a static ApplyComposed that calls function.apply(first, second, third) and hands the result to nextFunction.apply. I'm also adding a static Compose that calls java.util.Objects.requireNonNull(after) before it builds ComposedTriFunction. I keep this on the interface rather than in each implementer so every AndThen shares one path, and I mirror it in the quad and penta variants.

ComposedTriFunction probably needs to call ApplyComposed, and the AndThen implementations need to route through Compose; I still need to check those. A test should show that AndThen(null) throws at once, that the chained result is nextFunction applied to the inner result, and that chaining AndThen twice applies the functions in order.